The PalPlus API's data-logging subscription code still relies on the topic names, parameter-fragment names and other types that came from the generated webservice proxy. The project is moving to the shared base definitions, which use different names, so this code no longer fits them. The subscriptions for machine states and usage counters, and the loading of machine objects when their packets arrive, need to work against the shared definitions. Behaviour must stay the same: the same data is subscribed to, tool-mode state values are still converted, and objects are loaded with the same parameters.

Today the client sets up its data-logging subscriptions by pairing a local endpoint with a topic. It uses SubscriptionTopics.MachineStates for slot 1 and SubscriptionTopics.Counters for slot 3. Each incoming packet is handled in HandleSubscriptionDataUpdate on its own task started through Task.Factory.StartNew. For the machine-states topic, packets go through the tool system manager under a lock. Any object not yet cached in _updateableObject is fetched with ParameterFragment.State. There is also a tool-mode rule: an integer value on the machine-states topic becomes a bool (2 is true, anything else is false), except for ToolMountingState.

The shared base definitions name things differently. The topics are States and UsageData. The fragments are split by how they are read, HardwareRead and MemoryRead, rather than State and Meta. I am not looking for a behavioural fix here. The work is a faithful translation, so each old name has to map to the member that means the same thing. States and UsageData map one to one. For the fragment used when an uncached object is loaded, the comment says it loads "all the State and Tool parameters", and I take HardwareRead to be the match. I still need to check that HardwareRead covers the tool parameters as well as the states. The tool system code uses the same mapping when it adds tool entries. Its Meta reads become MemoryRead.

The tool-mode conversion is the risky part. It compares packet.Topic against the topic constant, while the subscription registers with a constant of its own. If I rename one and not the other, everything still compiles, but no packet ever matches and the integer states silently stop turning into bools. I will rename the subscribe call, the conversion check, the dispatch branch and the debug log together, so all four use States.

Task.Factory.StartNew needs attention too. Once the shared namespaces are imported, Task is probably ambiguous, since something else in scope likely carries that name. I will qualify it as System.Threading.Tasks.Task rather than drop or alias an import that other code in the file may need. The remote service gets the same treatment. The other changes that go with this one are in that remote service: mirroring now uses MemoryRead, the severity alias points at Base.Messaging, and RobotResources is passed directly to LockResource and UnlockResource. The subscription and endpoint types also move into the API namespace, where CreateLocal(handler, false) keeps delivery synchronous on the notifying thread.

A test should check four things. Subscribing registers the States and UsageData topics into slots 1 and 3. An integer state packet on States with value 2 arrives as true, and one with 0 or 1 arrives as false. ToolMountingState is left alone. An uncached object id triggers a GetMachineObject call with HardwareRead.